The audio settings screen's toggles don't do what their labels say. Every toggle reports the same thing, so switching the one labelled "Sound" turns music on or off. The "Music" and "Vibration" toggles have no lasting effect. The toggles also don't reflect the player's saved settings when the screen opens. I want each toggle to control its own setting: Sound for sound effects, Music for music, and Vibration for vibration. Each should show the stored value when the screen appears and store changes so the choice sticks.

Right now `Screen_Audio` creates one `ToggleButton` per entry in `ButtonNames` and passes `AudioChanged` as the callback. It never sets the button's `ID`, so every toggle probably reports the same default ID. `AudioChanged` only checks `nID == 0` and calls `AudioManager.Instance.EnableMusic`. That is why the first button, labelled Sound, drives music. After creating each button the screen calls `UpdateImage()`, so the button's look never comes from `settings`.

My fix is to give each button its meaning explicitly. I'll add an array of `Constants.eSettings` values parallel to `ButtonNames` and set `thisButton.ID` to the cast setting, rather than relying on the loop index `i`. That keeps the label order and the settings order from silently drifting apart. At creation I'll call `ChangeState(settings.settings[thisButton.ID])` so each button shows the stored value. In `AudioChanged` I'll write `bState` into `settings.settings[nID]`, then call `EnableSFX` for SoundEffects and `EnableMusic` for Music. Vibration is only stored here. Whatever reads it elsewhere probably consults the settings data, and I still need to check that.

Several assumptions need checking. `ID` has to be assignable after `Initialize` without `Initialize` resetting it. `settings` must be loaded before the loop runs, or reading `settings.settings` for the `ChangeState` argument will dereference null. `ChangeState` might fire the callback; if it does, that would only write back the same value and re-apply it to audio, which is harmless. The eSettings values have to be valid indices into `settings.settings`. I should also confirm whether the settings get persisted somewhere, for example in OnBack. A test should check three things: toggling Sound calls EnableSFX and not EnableMusic, each toggle updates only its own slot, and reopening the screen shows the stored states.